In the calendar, switching views with the toolbar buttons and switching with the keyboard shortcuts follow separate code paths. This means they can drift apart and behave differently. Clicking a view button should do exactly what the matching shortcut does, so both stay consistent as the view-switching behaviour evolves.

Each view button's click handler in CalendarSpace sets `_view` to the button's tag and calls `Rebuild()` directly. The keyboard shortcuts go through the internal `ShowView(string view)` method instead. That method sets `_view` and probably does some further work before or after rebuilding, such as refreshing the button state in `_viewBtns`; I still need to read its full body to confirm. Either way, two copies of "switch the view" exist. Anything added to `ShowView` never reaches the buttons, which is the likely source of any mismatch.

The simplest fix is for the button handler to call `ShowView(tag)`. Copying the extra steps into the lambda would just create another copy to keep in sync. I'll also update the doc comment on `ShowView` so it says both the buttons and the shortcuts use it.

A test should check that clicking a view button and pressing the matching shortcut leave `_view` and the view buttons' state the same.